The fee flow code no longer builds against the current shared enums and models. It refers to members that are not defined there, including FeeInputFormat.ItemMode, MessageType.Operation, LinkMessageType.Fee, MessageSourceType.Comment, CrmBizObjectType.OrganizationalForm, SignMethodType.MustSign, CheckMethodType.EverySign and several FieldTemplate options. It also expects GetFieldList to return TemplateFieldInfo. Please bring the fee flow up to date with the names and types the rest of the business layer uses now. It needs to compile again, and item-mode handling, comment notifications, relation cleanup, sign and audit messaging, and change-log descriptions must keep working as before.

This file still uses the old enum and type names, and the project around it has moved on. The same kind of update is under way in the OA and contract managers. The contract comment code already sends MessageType.System, and it builds its RESLINK with (int)CrmBizObjectType.Contract. So I am not changing behaviour here. My job is to point every reference at a member or type that exists today, and each one must mean what the old one meant.

The references fall into a few groups. Loading a fee, in two places, and saving a modified fee both check FeeInputFormat.ItemMode. In item mode, the first item's FeeType and FeeTypeName become the claim's StyleID and StyleName. The comment notification sets its message type, its source type and the object-type number inside the RESLINK tag. The update path removes the workflow-instance relation and the form relation in both directions before it adds source-bill links again. The sign and audit notification path branches on SignType and CheckType. GetLogDescription asks TemplateFieldManager for the master-table fields of template 1, for the detail view.

I will map by meaning, not by how the names look. The replacements in the current enums are FeeInputFormat.规范, MessageType.System, MessageSourceType.批注, CrmBizObjectType.单团体, SignMethodType.无须签收, CheckMethodType.全部通过, FieldTemplateFieldType.自定义的 and FieldTemplateUsedType.DetailsUiUsed. Several of these names are unclear to me next to the comments above them. One comment says signers are notified "when signing is mandatory", and the member name I am moving to reads differently. Another old member name, FieldTemplateFieldType.MasterTable, talks about the master table. I need to open each enum and confirm that the member I choose has the value the old code relied on. If a name looks wrong but the value matches, I keep the value and reword the comment if needed.

For the RESLINK link, I could keep a separate LinkMessageType. But the contract code already writes the plain CrmBizObjectType integer, so I will cast CrmBizObjectType.Fee the same way. The link consumer then receives the same kind of number for every object type. I still need to check that the consumer decodes Fee from that number. In GetLogDescription, GetFieldList now returns ConstDefineCustomSettingInfo. The rest of that method reads properties from each field, so I have to confirm those property names exist on the new type. Otherwise the change-log text will be wrong or empty.

Edge cases are the branch conditions. If item mode maps to the wrong member, claims will either lose their StyleID and StyleName or get them overwritten. Whenever the check fails, the update path also skips the restart-flow logic. A wrong sign-type member flips isSendMsg. A wrong check-type member changes whether every auditor is notified or only the first one. The relation delete has to target the same object type that was inserted when the form was linked. If it does not, stale form links will pile up. I should look for other places in the fee flow that use these same old names.

Building is the first check. After that, tests should cover these behaviours:
- An item-mode fee with several items takes StyleID and StyleName from Items[0].
- A comment on a fee sends a message whose RESLINK contains the integer of CrmBizObjectType.Fee, with the comment source type.
- A modified fee loses its workflow-instance and form relations.
- Must-sign and every-sign settings notify the expected recipients.
- Editing a fee still produces a non-empty log description that names the changed fields.